There is no way to reach the Suprema terminal's settings from the main ribbon, and the settings screen shows nothing from the device. We want a ribbon entry that opens the screen for the Suprema terminal registered in Devices. It should show and write back the terminal's network configuration, and warn the user when no Suprema terminal is registered.

FormMain already has ShowWarningDialog and swaps views with setContainerInfoView. The setSuprema screen exists with a constructor taking the AccessTrack, the form and a device id, but nothing opens it. Its constructor only calls InitializeForm, and InitializeForm and the button handlers are empty, so even if it were opened it would neither read from nor write to the device. I am adding a ribbon button in the configuration group. Its click handler asks AccessTrack for the Suprema device id, which is the lowest Id in Devices whose Type is "Suprema". If there is none, it shows the Portuguese warning rather than opening an empty screen. Otherwise it hands the id to setSuprema.

setSuprema then builds a terminal from the device's Address and fills the form from ReadConfig. Configure writes the form values and reads them back, so what is shown is what the device reports. Close returns to EmptyViewInfo. A test should register a Suprema device and configure static IP, server use and port. It should reopen the screen and check that the values persist, and that DHCP disables the address fields. It must delete the row afterwards.